The barcode page element still uses the older colour type and tagging API. Its text and bar colours are typed as ColorValue with Colors.Black defaults, and tagged output goes through TagHandler. The rest of the page elements are moving to Color2 (GrayColor.Black) and to PdfDocumentHelper marked-content calls, so the barcode should follow. Until it does, it stays out of step with those callers and their colour and tagging types. Defaults and tagged-PDF behaviour must stay the same.

Today the barcode class keeps two colour fields, textColor and color. Both are ColorValue with a default of Colors.Black, and the public TextColor and Color properties return that type. When the document has a Tag, drawing opens the element's structure tag with Tag.BeginTag(writer, this) and later closes it with the static TagHandler.EndTag(writer). The text elements, image element and list bullet drawers are being moved to Color2 with GrayColor.Black defaults. Their tagging goes through PdfDocumentHelper, which has BeginMarkedContent on the instance and a static EndMarkedContent. If the barcode keeps the old types, anything that passes a Color2 into TextColor or Color will probably not compile. So I switch the fields and properties to Color2 with GrayColor.Black, and replace the begin and end tag calls with BeginMarkedContent and EndMarkedContent.

The call sites must still pair up. Begin is called on the Tag instance, a StructureElement of type Figure created when Tag is null, whose Order is set from TagOrder. End stays a static call, and it is still guarded by writer.Document.Tag != null, with SetGraphicsMode called first inside that guard. I still need to check that StructureElement exposes BeginMarkedContent with a (writer, element) overload. I also need to check that every place that reads TextColor or Color, such as the fill and text colour setters, accepts Color2. A test should confirm that the default bar and text colour stays black. It should also check that a tagged document still wraps the barcode in one balanced Figure marked-content sequence, including when Angle is non-zero.